When a test-driver command fails, for example a tap on a missing object, a field that doesn't exist or a bad cast, the exception escapes and the whole test run aborts with an unhelpful trace. The command should instead report "cannot do: <line>", log the real cause, and still settle and print the screen, so tests can keep going and show state.

Right now the line handler splits the input into words and switches on the first one, all inline. Cases like "type" index into words, cast the result of Field to TMP_InputField, and call into reflection. Any of these can throw, and the exception takes the caller down. Only "tap" and the unknown-command branch give a soft refusal. The unknown-command branch returns early, so Settle and Print never run there.

I'll move the switch into its own Command method that returns a refusal string or null, and wrap the call in a try/catch. When reflection throws TargetInvocationException, the InnerException is the useful part, so I'll unwrap it before Debug.LogException. After the catch, Settle and Print always run. A side effect is that an unknown command now also gets the screen printed after "unknown command". A test should check that a bad target gives a "cannot do:" line followed by the printed screen instead of throwing.